The hand plot info that is built from a hand carries the small blind but not the big bet. Anything that draws or sizes a hand from this info cannot show the big bet, so fixed-limit games lose their proper bet scale. The info should carry the hand's big bet amount as well.

Right now the object initializer fills HandHistory, DatePlayed, SmallBlind (from hand.SBAmount), GameType, Players and StreetInfos. The hand exposes BigBetAmount, but it is never copied across. As a result, any consumer that needs the big bet has nothing to read. BigBetAmount is nullable, and the plot info probably wants a plain value. I'll set BigBet from hand.BigBetAmount.GetValueOrDefault(), so a hand without a big bet, probably most no-limit hands, ends up with zero instead of a null. Consumers then need to treat zero as "no big bet" rather than as a real amount. I still need to check that the plot info type actually declares a BigBet property of a matching non-nullable type.

Alongside this, the postflop diagram lookup changes how it turns FilterGroupId into an entity id: it now uses GetFilterGroupLongId instead of casting to int. That part belongs to the same batch of changes but lives elsewhere. A test should pin down two cases. A hand with a big bet amount should produce plot info whose BigBet equals that amount. A hand with a null big bet should yield zero.